The world-time city picker still builds its rows from CasioTextCell, while everything around it on the same screen (the section header cell, the list views, the separators) already uses the app's own Dordario controls. That leaves one page depending on a cell type that does not belong to this app's control set, and the city rows may not follow the same theme and rendering rules as the rest of the screen. The timezone list and the city search results should both use the app's standard text cell, with the same bindings and the same font sizes, colours and separator colour as today.

Right now this page sets up its UI with a CasioTextCell prototype next to a DordarioSectionCell prototype. It then builds two data templates: one for the timezone list and one for the search list. Both are typed to CasioTextCell. Each binds TitleProperty to "CityName" and DetailProperty to "CountryName". Each sets the title size to 13, the detail size to 12, the title and detail colours from the theme's COLOR_WORLD_CELL_TEXT and COLOR_WORLD_CELL_SUBTEXT, and the separator colour from DordarioSeparator.ThemeKey. Only the timezone template sets CellHeightProperty to 44. The header template, the DordarioListView for search and the separator colour lookup are already Dordario types, so the city cell is the one piece that does not match.

The cause is that this page never moved to the app's own cell, so it still ties the world-time screen to the Casio-named control. I want the city rows to come from the same control family as the rest of the UI. Then theming, renderers and later fixes apply to this page as well. The other pages being built now, such as the privacy agreement page and the settings styles, use Dordario controls for their switches, buttons, labels and separators. That is the direction I'm following.

I'll swap the type directly: the prototype and both templates become DordarioTextCell, and every bindable property reference points at DordarioTextCell. I'm not adding a thin subclass or an alias that maps the old name onto the new one. That would keep the Casio name alive in this file and hide which control actually renders the rows. A direct replacement keeps the page readable and makes any missing property a compile error, not a silent runtime difference. Before relying on that, I still need to confirm that DordarioTextCell exposes every property this page uses: Title, Detail, CellHeight, TitleFontSize, TitleColor, DetailFontSize, DetailColor and SeparatorColor. I also need to check that they have the same types and meaning as the old cell.

I'm keeping every value exactly as it is: the binding paths, the 44 height on the timezone template, the 13 and 12 font sizes, and the theme keys. The search template still leaves CellHeightProperty unset. So its row height now depends on DordarioTextCell's default, and that default needs a look. If it differs from what the old cell used, search rows could change height without any change to this page's code. The textCellProto is probably used elsewhere on the page, perhaps for sizing or selection handling, so those uses should still work with the new type.

Beyond this file, each platform needs a renderer for DordarioTextCell that honours the colour, font size and height properties. I need to check that, and also any other place still creating CasioTextCell. If this page was its last user, the old cell and its renderers probably become dead code that can go later. I'm not assuming that until I search for references.

A test should pin down that both templates create DordarioTextCell instances, that Title and Detail bind to CityName and CountryName, and that the timezone template's cell height is 44. It should also check that the font sizes are 13 and 12 and that the title, detail and separator colours match the theme values for their keys. A visual check on each platform would confirm that search rows and list rows look as before, including row height in the search list.